The work order invoice report reads two settings, "Show tax in default currency on warranty invoices" and the per-location "show total at top" option, by querying raw option columns directly. Every other part of the application reads these through the shared configuration objects. Because of this, the invoice can disagree with what the options screens and the rest of the system consider the current setting. The invoice should honour these settings exactly as the rest of the application does.

Right now the report builds `t` and checks `wo_inv_defaultcurrencyfortax` with a `SELECT TOP 1` against Options_All. It reads `wo_inv_show_total_top` from Options filtered by `loc_id`. Both values pass through `B(...)`. That duplicates the column names and the null/default handling that the config classes already own. If a column changes or a default is applied in the config layer, this report drifts silently. I could tidy the SQL or wrap it in a local helper, but that keeps a second source of truth. So I'll use `LanraRel.Config.Options_All` with `LoadInfo()` and its `WO_Invoice_DefaultCurrencyForTax` property. For the location flag I'll use `locOpt.WO_Invoice_ShowTotalAtTop`. `locOpt` is probably already a location options object loaded earlier in this method for the same `loc_id`, and I need to confirm it is the one for the invoice's location and not some other.

One behavioural detail: the old Options_All query sat at the end of an `&&` chain, so it only ran for warranty invoices with a currency override. Loading `allOpt` before the `if` means it now loads for every invoice. That is one extra small read, which I accept for readability. I could move the load inside the branch if it proves costly. The exchange-rate lookups from Currencies stay as they are.

Tests should cover these cases:
- A warranty invoice in a non-default currency, with the flag on, gets its tax converted.
- The same invoice with the flag off does not.
- A non-warranty invoice is unaffected either way.
- `show_total_at_top` follows each location's own setting.